When an import fails partway in the background, the screen stays stuck. The progress panel never hides, the close button stays disabled and no error appears. The user is left with a frozen dialog. A failure should end the wait, re-enable closing, show an error status and explain what went wrong.

In both import paths the work runs in a background task. Only its success branch touches the UI: it marshals back through an Invoke call and sets label2 to "Concluído.". If anything inside that task throws, the exception stays on the unobserved task. progressPanel1 stays visible, btnFechar stays disabled and the user never sees a message. Wrapping every statement in try/catch would be noisy. Chaining a continuation that runs only when the task faults is cleaner, and it catches any exception from the whole body.

The continuation has to run on the UI thread. I pass TaskScheduler.FromCurrentSynchronizationContext() and CancellationToken.None, which only works if the continuation is set up on the UI thread. That is probably true here, but it still needs a look. The continuation hides the panel, re-enables the close button, sets label2 to "Erro na importação." and shows t.Exception.GetBaseException().Message through XtraMessageBox. GetBaseException unwraps the AggregateException so the real cause is shown. Both import sites get the same handling. A test should force a throw inside the import and check the UI state and the message.